The agreement-approval message (`sozlesme_onay`) that the client sends to the server is built from a generic positional container. Its field names are unclear and say nothing about what each value is. The server and anyone reading the stored record need plainly named fields, such as the acceptance flag, send times and the per-agreement approvals.

Right now `komut` is an `apg<...>` with eleven type arguments, filled positionally. Its values are the literal "sozlesme_onay", the licence key, machine, user, version, canonical text and digest, a bare `true`, and local and UTC send timestamps. The last value is a list of `aph<...>` holding each approval's fields, with reading time rounded to one decimal. Whatever property names those generic types expose, they are not the meanings of the values, so the serialized command is hard to interpret. I will build it as an anonymous object instead. Locals and `o.Sozlesme`-style members keep their inferred names. Literals and computed values need explicit names: `type`, `kabul`, `gonderimZamani`, `gonderimZamaniUtc`, `onaylar`, and `OkumaSaniye` for the rounded value. A dedicated record would also work, but this shape is used only here.

I still need to check that the send path inside the `try` accepts an arbitrary object and serializes it. I also need to check whether a naming policy is applied. The top-level names are camelCase, while the per-approval names follow `SozlesmeOnayi`'s PascalCase. A test should serialize the command and pin down every key, `kabul` being true, and `OkumaSaniye` rounded to one decimal.